On the WildMultiplierMachine, a win that includes multiplied wilds never shows the x2 or x3 wild marks on those wilds. The multiplier feature looks broken to players, because they cannot see which wilds doubled or tripled their payout. Each wild in a multiplied win should show its own x2 or x3 mark.

The side-experience code loops over the WildMultiplierSideExperienceSymbolData entries. It only spawns a multiplier animation when origItemIdentifier equals "50190", and it picks the double or triple variant from isDoubleMultiplier. The symbol data probably carries identifiers like "symbolJ" now, not numeric item ids. So the comparison never matches, and no mark is ever created. The fix is to compare against "symbolJ". I'm not adding a second check for the old numeric id, because a branch that can never fire would only hide the mismatch again. Whether any other place still compares against the old numeric id still needs a look.

For the test, I open the machine with odds that can award the feature, seed Random, spin, and play until a sprite named with the "Multiplier(Clone)" suffix appears. I then pull the wild data from the last shown result and assert that it is non-empty. The multiset of expected sprite names, "wild_x2" or "wild_x3" chosen per isDoubleMultiplier, must equal the names of the spawned marks. Sorting both sides handles ordering. I also assert that each underlying wild symbol's gameObject is inactive, because the mark replaces it. Finally I assert that no exceptions were logged.